When the installer runs from a folder other than the executable's, as the README does, a relative `path` on the `update` element is resolved against the current working directory and the numbered update scripts are not found. Relative update paths should resolve against the executable's folder, the way script paths already do.

Right now `RealizarActualizacion` passes `confUpdate.Path` straight to `Directory.GetFiles`. A relative value is therefore resolved against whatever the process's current directory is. `CorrerScript` already anchors relative paths to the executable's folder, so the two config entries behave differently. I'll combine the path with the directory of `Assembly.GetExecutingAssembly().Location`. `Path.Combine` returns the second argument unchanged when it is rooted, so absolute paths still work as before. I'll also extend the comment to say where relative folders resolve.

The tests currently launch the process with the working directory set to the exe folder, and they pass an absolute `carpetaUpdate`. Both of those hide the bug. I'll set `WorkingDirectory` to `Path.GetTempPath()` to mirror how the README runs it. The update test should then pass the relative `"update"` so it checks that relative resolution finds both numbered scripts, skips `leame.sql`, and records two rows in `pasos`.